In the tree-planting game, the method that spawns the seedling over the current hole keeps the new instance in a local called `temp`. The name says nothing about what the object is, which makes the spawn, parenting and iTween lowering code harder to read. The object should have a descriptive name, and behaviour must not change.

The method hides the arrow and instantiates `gameObj` one unit above `holeTransforms[gamePlayCnt]`. It copies the prefab's `lossyScale` into the instance's `localScale`, parents it under `seedlingsParent`, and starts `iTween.MoveTo` toward the hole. The same instance goes to `BurySand` through `oncompleteparams`. The comments already call this object "the tree" and "the seedling", so calling the local `seedling` lines the code up with its comments and with `seedlingsParent`. This is a rename only, so I am not changing `gameObj` or touching the position arithmetic.

The local is used in five places: the Instantiate result, the scale assignment, the parent assignment, and twice in the MoveTo call, as the target and as the oncomplete parameter. All five must change together, or the code will not compile or will pass the wrong object. The scope is the method body, so nothing outside it changes, and `BurySand` receives its argument by position, not by name. A check only needs to confirm that the seedling still spawns, scales, parents and gets buried as before.